The managed ProcessEntry32 structure does not match the native PROCESSENTRY32. Its executable-name buffer is 256 characters, but Windows uses MAX_PATH, 260. The struct has the wrong size, and process names near that length come back truncated. It should match the native layout exactly, with a test that guards the size and full-length names.

Right now ExeFilename is marshalled as a ByValTStr with SizeConst 256, and its own doc comment admits that longer names get cut off. Native szExeFile is MAX_PATH characters, so the managed struct is four characters short. Marshal.SizeOf then gives a smaller value than Windows expects. Any code that fills dwSize from it, probably the Process32First/Next calls, hands the API a size that does not match the native PROCESSENTRY32. The simple fix is SizeConst = 260 and a doc comment saying it mirrors szExeFile. I'd rather not round-trip names through some other route, because the struct itself is the thing that's wrong.

The test should pin the size for both bitnesses. There are nine fields, one pointer-sized, so with the 260-char name the struct is 304 bytes on 64-bit and 296 on 32-bit. That assumes one-byte chars, matching the ANSI ASCII bytes the test writes, so the charset on the struct still needs a look. The test should also write a 259-character name plus terminator into an unmanaged buffer at Marshal.OffsetOf(ExeFilename) and check that PtrToStructure reads back all 259 characters. The old 256 limit could never return that much.